The UI forms convert text to numbers and dates by calling StringExtensionMethod.ToDecimal, ToInt32 and ToDateTime as plain static methods, passing the string as the first argument. These are the project's own string extension methods, so the calls are wordier than they need to be and harder to read, especially in long arithmetic expressions. The calls should use extension-method syntax throughout, with no change in behaviour.

In this form, the values for TruckFee, FeeTotal and the @FactUnloadFee parameter are built with StringExtensionMethod.ToDecimal(x, 0). The fallback of 0 means text that is not a number becomes 0. Other forms use the same static style for ToInt32, ToDateTime and the one-argument ToDecimal. One example is the net-due sum in lblSumXJ, where six nested static calls make the arithmetic hard to follow. I will rewrite each call in receiver form, such as txtCarCost.Text.ToDecimal(0) or sumCarriage.ToDecimal(0). Because the static and extension forms bind to the same method, the compiled result is the same.

I am keeping every fallback argument as it is. Where a call had no default, it still passes none, and the 0 versus 0M literals also stay as they are. That way behaviour for unparseable input is unchanged. The `.ToString()` calls on DataRow cells and Compute results must stay, because the extension applies to strings. Where these forms already see StringExtensionMethod, the extension form resolves without a new import. I should still check that each form has a using for its namespace. No case should show a regression: text that is not a number still gives 0, a ToDateTime upper bound still adds one second, and carriage 12.6 still rounds to 13.